Code that calls the article search and lookup methods spells the status and type values of clsInfoArticulos inconsistently: Activos, Habilitado, NINGUNO, SERVICIO, todos, TODOS and others. The values are now standardized on single PascalCase names. This file still uses an old spelling and has to match so the project builds and keeps filtering on active articles.

When InventarioXBodegas is enabled, this search builds a listing through BusquedaArticulosXBodega. It filters on the description, the user's "Bodega" parameter and the BodegasIndependientes setting, and passes clsInfoArticulos.Estados.Activos as the status. The other files being updated converge on Estados.Activo, Ninguno and Todos, and on Tipos.Servicio, ProductoTerminado, Insumo and Todos. Two files already use Estados.Activo elsewhere. So the plural Activos is probably no longer a valid member and needs to be replaced.

The fix is to use Activo. It carries the same meaning, only active articles, and it matches the spelling the rest of the code now uses. I'm not adding an alias for the old name, because that would keep two spellings alive. The description filter, the warehouse argument and the frmBusqueda setup stay as they are. Any other references to the old names in files I haven't changed still need a look, and the build will flag them. A test should check that the warehouse search still returns only active articles for the configured bodega.